The lock-status and flag values are defined several times across the project, under different names and spellings for the same meaning. In one place "unlocked" is Unlock, in another UNLOCK. Local lock flags sit in a separate enum from the on/off flags used for downloads, deletes and auto-sync. Reading or changing lock handling means working out which enum applies and whether their numbers agree. I want every handler to use one shared set of lock-status values and one shared on/off/other flag type. Behaviour, the stored database values and the values sent to clients must not change.

Right now the lock-query handler starts from LockStatus.Unlock. It marks a missing local object as LockStatus.UnDecided and only fills the response when the status is not UnDecided. When CheckHeadLock comes back undecided, it sleeps 100 ms and tries once more. When it syncs the server state into the local DB, it compares clntobj.LockFlg with FILE_LOCK_STATUS.CONFLICTED, NON_LOCKED and SELF_LOCKED. The check-lock handler, though, uses LockStatus.UNLOCK and LockStatus.LOCK. So the same concept probably has two or more enum definitions. The other handlers have the same problem with DownloadFlgType, DeleteFlgType, AutoType, EDirection and Define.Direction.

I'm standardising on one LockStatus with NoLocked, SelfLocked and Error, and on FlgType with OFF, ON and OTHER, which the other handlers already move to. "Undecided" becomes Error, because in every use here it means the state could not be determined. The conflicted local lock becomes FlgType.OTHER. That matches the "always locked, don't touch" check elsewhere, which also moves to OTHER. I'm not adding aliases or keeping the old enums next to the new ones, because that would leave the duplication in place.

The main risk is numbers, not names. LockFlg is stored as an int in the local DB, and the existing comment says locked is 1. So FlgType.OFF, ON and OTHER must have the same integer values that NON_LOCKED, SELF_LOCKED and CONFLICTED had. If they don't, existing rows will be misread and the conflicted guard could let a conflicted row be overwritten. In the same way, resp_body.LockStatus goes back to the client. NoLocked, SelfLocked and Error therefore need the wire values the client expects, and I still need to check that against the shared definition. The retry-on-Error path and the "skip the response on Error" branch keep their meaning. The comment that still says UnDecided should be reworded so it matches.

Every other handler that refers to the removed enums has to switch in the same step, or the build breaks. That includes the using for RensaRex.Util, which goes away where it is no longer needed. Tests should check the integer values of the FlgType members against the old lock-flag values. They should also cover four cases: a missing local object leads to an unanswered request; a server-side unlock clears a local ON flag; a self-lock sets an OFF flag to locked; and a row flagged OTHER is left untouched.